WMSMapLayerClass lists ILayer, IDataLayer, IDataLayer2 and ILayerEffects among the interfaces it implements, but it does not supply every member those interfaces require. At least layer validity, visibility, transparency, the data source name and the data-source-supported query are missing, so the class no longer satisfies its interface contracts and the project will not build. The class should again fully implement every interface it declares, with the same interop-backed members as its siblings. The IMS, terrain, basemap and LAS dataset layer classes need the same fix.

WMSMapLayerClass is a thin interop class. Every member is an extern declaration marked MethodImpl InternalCall, with no managed body. Many members are explicit interface implementations, such as ILayer.Name, ICompositeLayer.Count and ICompositeLayer.get_Layer. The class declares a long interface list, and the compiler expects a member for each interface member. Valid and Visible on ILayer, DataSourceName and DataSourceSupported on IDataLayer, and Transparency (probably from ILayerEffects) have no matching declarations. The type therefore fails to satisfy those interfaces. The same gap appears in several other layer classes, so the fix should follow one pattern across all of them.

I keep to the existing style: extern, InternalCall on each accessor, and fully qualified type names such as ESRI.ArcGIS.esriSystem.IName. That way no managed logic is introduced.

Valid is get-only, so I declare it as an explicit ILayer member next to ILayer.Name. DataSourceName has both get and set, and I make it an explicit IDataLayer member. Visible and Transparency both get and set, and I make them public virtual. get_DataSourceSupported, which takes an IName, is also public virtual. A public member can satisfy every listed interface that declares a matching signature. That probably matters here, because IDataLayer2 may inherit from IDataLayer and ILayer-derived interfaces may repeat Visible. An explicit member covers only the one named interface. I still need to check whether another listed interface in this class also needs Valid, DataSourceName or the other members.

The sibling classes need the same members, with small differences. TerrainLayerClass implements Visible explicitly on ILayer, while IMSMapLayerClass matches this class exactly. BasemapLayerClass has more than one class that takes these members in different places. LasDatasetLayerClass also needs ILayer.Valid. For each one I have to check the member against the interfaces that class actually lists, so I don't add a member for an interface it doesn't declare.

The main check is that the assembly compiles. A reflection test should then confirm four things for each of these classes: it implements every interface it declares, ILayer.Valid is get-only, DataSourceName has both accessors, and each new accessor carries MethodImplOptions.InternalCall.